The context-help actions on this form (the SHOWHELP jump and the two that look up PDF help) misbehave depending on where the help tag sits. If the focused control has a name but no tag of its own, and its parent container does carry one, no help appears at all. If the focused control has no name and its parent has no tag, the action crashes with a null reference error. The parent's help tag should be used whenever the control itself has none, and a missing tag anywhere should simply mean "no help" rather than an exception. All three help actions need the same fix.

Each of the three help handlers first checks that either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. Then it picks a source for strHelpIndex. If the active control's Name is non-empty, it always reads the control's own Tag through System.Convert.ToString. Otherwise it tests this.ActiveControl.Parent.Tag.ToString().Trim() and uses the parent's tag. The resulting index either feeds NorsaVo.TalviRel.BraneNo.gstrPRONextUserCtrlName as "SHOWHELP#" plus the index, or drives the dtPdfs lookup.

There are two faults. A named control with a null Tag still takes the first branch. Convert.ToString of null yields an empty string, so strHelpIndex ends up empty and the parent's tag is never consulted, even though the outer guard passed only because the parent had one. The second fault is the reverse case: an unnamed control with a tag, inside a parent whose Tag is null. This passes the guard and falls into the else branch, where calling ToString on the null Parent.Tag throws.

I want the first branch to run only when the control has a name and also a non-null Tag, so a named but untagged control falls through to the parent. In the else condition I'll use System.Convert.ToString(Parent.Tag) instead of calling ToString on the tag directly, because Convert treats null as empty. That matches how the assignment already reads the tag, so the else branch stays null-tolerant without another explicit null check. I'm keeping the existing Name test rather than restructuring the selection, since other screens probably rely on it. The three blocks are identical copies, so all three get the same edit to stay consistent.

Tests should pin down three cases. A named control with a null Tag inside a tagged parent should produce the parent's trimmed tag. An unnamed tagged control whose parent Tag is null should leave strHelpIndex empty and show no help, without throwing. A named control with its own tag should still use that tag. Each case should be run through all three handlers.